When the server reports a dog's new bone count after a role level-up, the client applies it to the wrong dog. The update is matched on the dog's item ID and not on the user's own dog. The count should go to the exact dog the server named. This matters most when a player owns several dogs of the same kind.

The handler On_LS2C_UpdateUserDog4RoleLevelUp2C receives userdogid and walks GameData.instance.RoleInfo.DogList. It compares each entry's DogItemID against that id. It sets Bones on the first match, writes the entry back by index and stops. DogItemID probably names the dog's type, while userdogid names one owned dog. So the comparison is keyed on the wrong field. If two owned dogs share an item ID, the first one found gets the bones, whichever dog the server meant. When the ids happen not to line up, nothing is updated at all. The fix is to compare against UserDogID. Stopping at the first match then stays correct, because UserDogID should be unique. The comment that says matching is on DogItemID has to lose that part.

The same mistake shows up in the goods bag, where an update that finds its entry by GoodsID should find it by UniqueID. That is the same fault and deserves the same fix. For this handler, a test should give a role two dogs of one kind, send a level-up bones update for the second dog, and check that only that dog's Bones changes.